When a pay-offset row is deleted without triggers, the linked actPay1 voucher rows are not removed if the offset draws on a pre-payment from an earlier year. The header is looked up by the payment's year rather than the pre-payment's year. Deleting an offset should remove its vouchers whichever year the pre-payment belongs to. Otherwise orphaned voucher rows stay behind.

The delete of actPay1 joins tsbPayOffset on acmYear = tsbYear, acmNo = tsbApplyNoPre and acpPayYear = tsbPayYear. The acpPayNo comes from a subquery over tsbPrePayDtl, taking tsbPayNoMapping. The voucher being matched belongs to the pre-payment, so its pay year is the pre-payment's year, tsbPrePayYear. When the pre-pay and the payment fall in the same year, both columns agree and the bug stays hidden. When the pre-pay is from an earlier year, the join misses and the actPay1 row survives. I will join acpPayYear to tf.tsbPrePayYear instead. The actPayVisa1 delete and the other joins probably deserve a look for the same assumption, but this hunk only fixes actPay1.

For the test, I will extend the existing deletion test. I add a second offset, payment 3, whose tsbPrePayYear is 114, along with matching tsbPrePayDtl and tsbPayDtl rows, and actPayVisa1 and actPay1 rows keyed on year 114, pay number 5. Then I delete both offsets, 1 and 3. The existing assertions must still hold: only offset 2 remains in tsbPayOffset, and only voucher 9 in actPayVisa1. That shows the earlier-year voucher is removed along with the same-year one.